The equality methods on the union types under Fable.Helpers, such as ReactToolbox.DropdownTheme, copy both case tags into throwaway locals (objValTag, objTag, num) before comparing them. This makes a simple check harder to read. Comparing the tags directly would read more plainly, with identical equality behaviour.

Both Equals paths start the same way. One pattern-matches obj as ReactToolbox.DropdownTheme objVal, and the other checks that obj is not null. Each then copies the other object's _tag and its own _tag into locals and returns false when they differ. The locals carry no meaning. Each is read once, right after both are assigned, and the names num and objValTag hide what is being compared. I will compare _tag against objVal._tag, or against obj._tag, inline and keep the existing comments stating that different cases are never equal.

Reading _tag is a plain field access. Inlining it cannot change evaluation order or side effects, and the null guard still runs before obj._tag is touched. Nothing else in the methods changes, so when the tags match, control still falls through to the text comparison.

The companion files get the same cleanup. There the GenericComparer locals are inlined and !(obj != null) becomes obj == null.

Tests should check three things:
- Different cases holding the same text compare unequal.
- The same case with the same text compares equal.
- A null argument still returns false on the null-guarded path.